When a player tries to deploy a second squad of a unit that is already in combat, the deployment is refused but nothing on screen says why. The refusal should show a visible message, and the same should hold when the max-units cap is hit, so players aren't confused.

In CombatHUDController, ShowHighlanderRuleMessage and ShowMaxUnitsMessage only notify tutorialCombatReporter (HighlanderRuleActive and MaxUnitsDeploymentReached). Outside the tutorial, the player gets nothing. The refusal itself works, but it is silent. The controller already has ShowFlyingMessage, so the simplest fix is to call it in both methods with a message key and Vector3.zero, before the reporter call. I'll keep the reporter calls so tutorial behaviour stays as it is. The localized text behind the keys still needs to be checked: the highlander one should read "One squad of each unit: this one is already deployed".

For the combat test, after the first samurai is deployed, I'll tap AddInfantryBtn and btnApply again with a short wait. Then I'll assert that the NotificationLabel message under front3DPanel holds exactly that text. After that, the test closes the CharSelector popup, which probably stays open after a refused apply, so StartCombatBtn can still be reached. The max-units path is left without its own test here.